The per-segment rate classes for BSE cash, BSE F&O, BSE commodity and NSE cash name their update worker in database terms. They have `_DBThread`, `bDBRunning` and `UpdateDatabaseEx`, and the shared queue heads and tails are the `...DBFront`/`...DBRear` fields on `Variables`. The drain loop doesn't write to a database, though. It takes queued LTP nodes and sends them on for broadcast. Readers keep looking for persistence code that isn't there. I want these names to describe sending updates, consistently across every segment, with the queuing and single-worker behaviour unchanged.

Today each rate class queues incoming LTP records as a singly linked list of `MyLinkList` nodes, using front and rear pointers held in `Variables`. Appends happen under `sync`. If no worker is flagged as running, the append starts a thread, and it sets the flag before `Start` so a second caller can't spawn a duplicate. The worker pops nodes under the same lock and sends them. It clears the flag and exits once the front is null, and it makes that check inside the lock. So a node is either picked up by the current worker or triggers a new one. The naming is the only problem: `UpdateDatabaseEx`, `_DBThread`, `bDBRunning` and the `BSECMDBFront`/`BSECMDBRear` family all suggest database writes the loop doesn't do.

This is a pure rename. Within each class I'll call the method `SendUpdates`, the thread `_SendThread` and the flag `bSendRunning`. On `Variables` I'll replace the `DB` infix with `Update`, so the fields become `BSECMUpdateFront`, `BSEFOUpdateRear`, `NSECMUpdateFront` and so on. I'll leave the locking, the volatile flag and the order of setting the flag before `Start` exactly as they are. Those carry the no-lost-node and no-duplicate-worker guarantees. The `nTotalSql` counter still has a database-flavoured name. I'll probably leave it for now rather than widen the change, but it deserves a look.

Beyond these four classes, `Variables` must declare the renamed front and rear fields. Every other reader of the old names needs updating too, probably the broadcast reader that shares `sync` in the BSE cash class, and possibly other segment classes not yet touched. A build will catch any stragglers. A test should enqueue many nodes from several threads and check that every node is delivered once, in order, and that only one worker runs at a time per segment.